In the distance-intersection form, pressing Compute with an empty or non-numeric X, Y or H box for the selected point A or B makes the form throw instead of telling the user. Typos in that box should produce a friendly warning and leave the stored point untouched.

P's height is also wrong. Each known point's height is weighted by its own distance to P, so the farther point dominates. The nearer point should count more, since its height is the better estimate for P. The angle-based intersection form has the same height weighting problem and needs the same correction.

Right now buttonCompute_Click re-reads the selected point from textBoxX, textBoxY and textBoxH, using double.Parse for each one. The selection comes from comboBoxID, case 0 for A and case 1 for B. Parsing straight into _stpA.Xyh or _stpB.Xyh means empty or garbage text throws. Worse, if X parses and Y does not, the point is left half-updated. I want to parse all three into locals x, y and h first, with TryParse chained by short-circuit ||. If any of them fails I show Properties.Resources.Msg_InvalidInput under Msg_Title_Warning and return before anything is assigned. Those resource strings probably need a look to confirm they exist and read sensibly here.

I considered wrapping the whole switch in a try/catch for FormatException, but that is coarser. It also could catch unrelated failures later in the method. The TryParse-then-assign approach keeps the point all-or-nothing. I keep the duplicated block in both cases because it is small and reads plainly. The comment at the top of the method also needs updating, since it currently says double.Parse throws. TryParse with default culture behaves the same as Parse on culture formatting, so decimal-separator handling does not change.

For the height, the current formula is (hA·L1 + hB·L2)/(L1+L2), where L1 is A's distance and L2 is B's. That is backwards for inverse-distance weighting. I swap the weights to (hA·L2 + hB·L1)/(L1+L2), so the closer point gets the larger weight. The comment example changes to match. With hA = 10, L1 = 30, hB = 20 and L2 = 70, the result moves from 17 to 13, nearer A's height as expected. The angle-intersection form computes c = AP and b = BP and has the same mistake, so it gets the mirrored fix: hA·b + hB·c over c + b.

Tests should pin the worked example (13) and the angle case (hA 10, hB 20, c 30, b 10 → 17.5). Equal distances should give the plain average. For input, an empty or non-numeric box for A or B should show the warning and leave _stpA or _stpB unchanged, including when only the last box is bad.